After a batch dismantle or a full sweep ("全拆") finishes, the summary line ("完成：拆除 N 个建筑，返还 …") appears in the window's progress text only for a moment. The list is then rescanned, and the rescan overwrites that text with its own progress. When the rescan ends, the line is cleared, or it shows "当前星球没有可拆除的建筑。" if nothing is left. Users never get to read how many buildings were removed or what came back. The result line should stay visible after the job and through the rescan that follows it.

When the pending dismantle job completes, the code builds the result string and writes it into `_progress`. It logs the same totals through `FdPlugin.Info` and then calls `KickScan()` to refresh the list. The rescan probably writes its own progress text at once, which erases the result. When the scan is applied, `ApplyScanIfDone` ends by setting `_progress` to either the "no buildings" message or an empty string. So the outcome is overwritten twice, once when the scan starts and once when it is applied.

My fix is to remember the result line in a new `_doneLine` field when it is formatted. I write it back right after `KickScan()`, and `ApplyScanIfDone` shows it in preference to the empty or "no buildings" text, then clears it so later rescans behave normally. I considered suppressing the scan's own progress output while a result is pending. That would spread the special case into the scan code, which is probably shared with ordinary refreshes. Holding the line in one field and restoring it at the two points where it gets clobbered is more local. The assignment has to happen before `_uxMode` is reset, because the format string depends on it, and the existing ordering already guarantees that.

One edge case needs care. If everything was dismantled, `_rows.Count` is 0. The result line should win over "当前星球没有可拆除的建筑。", so the `_doneLine` check comes first. Because the field is cleared after one use, a manual rescan afterwards returns to the usual text. A test should run a batch dismantle and assert that the progress text starts with "完成：拆除 10 个建筑，返还" immediately. It should then pump frames until the dismantled row disappears from the list, which shows the rescan was applied, and assert that the same text is still present.